The database helper in dblib offers two public calls, one for reading a single value and one for running statements that change data. Both share a private routine that takes a delegate. That is more surface than callers need. I want one public call that runs any parameterised SQL against the "dbo" connection and returns the first column of the first row, or null. It should be documented in the same terse Chinese style as the rest of the code.

Today `db.Scalar` and `db.Exec` both forward to `Run`. `Run` opens a connection from the "dbo" connection string, binds the arguments as @p0, @p1 and so on, and then calls a `Func<DbCommand, object>`. One caller gets back `ExecuteScalar`, the other gets `ExecuteNonQuery` cast to int. The callers in mainlib I am updating use `Exec` only for inserts and deletes and ignore its return value. So the affected-row count buys nothing there, and the delegate indirection exists only to pick between the two. I will fold everything into one public method that calls `ExecuteScalar` directly. With `Func` gone, `using System` is no longer needed. I will also trim the comments on the class.

The trade-off is that a write statement now returns null, where before it returned a row count. Any other caller that reads the count from `Exec` would break, so the other projects still need a check before `Scalar` and `Exec` are removed. Connection handling and parameter binding stay as they are. A test should cover these cases: a count query returns its number, a lookup with no matching row returns null, and an insert followed by a delete with positional arguments changes the table.